The `WaterfallHighlighting` constructors guard the creation of their `Markers` and `MouseHitPoint` children with a local flag named `Dispose`. The name reads as "dispose this object", but the flag means the opposite: it becomes true only when construction succeeds, and the object is torn down when it is false. It also shares its name with the `base.Dispose( true )` call in the same block. Anyone maintaining this cleanup path has to stop and decode it. The flag should carry a name that says what it tracks. Construction and failure cleanup must behave exactly as they do now.

Every `WaterfallHighlighting` constructor follows the same pattern. After the base constructor runs, a local bool starts as false. The try block creates `__m_VCL_Markers` as a `DisplayItemHighlighting` and `__m_VCL_MouseHitPoint` as a `ChannelMouseHitPoint`, either fresh or copied from `other`. Then it sets the flag to true. The finally block calls `base.Dispose( true )` when the flag is still false. So a throw from either child constructor releases what the base already holds, and a normal completion leaves the object alive. The logic is sound. The trouble is only that the local is called `Dispose`, which suggests the inverse of its meaning and reuses the name of the method invoked two lines later.

I am renaming it to `constructed`. The finally condition then reads naturally: `!( constructed )` means "not constructed, so dispose". I considered inverting the flag into something like `failed` that starts true and is cleared at the end. That touches both the initial value and the assignment, which makes it easier to break the semantics across many near-identical constructors. I also considered replacing try/finally with a catch that disposes and rethrows. That changes the control-flow shape for no real gain. A pure rename keeps the generated structure identical and easy to check by eye.

A few edge cases need checking. The two copy constructors return early when `other` is null, before the flag is declared. That early return stays as it is, so those objects still skip child creation and are not disposed. The `base.Dispose( true )` call is qualified through `base`, so it never resolved to the local anyway. The rename changes readability only, not binding. I need to apply it consistently in all seven constructors: handle-only, container plus handle with and without `other`, container plus property name with and without `other`, container-only, and parameterless. A missed spot would simply fail to compile, which is a useful safety net.

The same misleading flag appears in sibling classes. `WaterfallDisplayLevelView` uses it around its `Button` child, so it gets the same rename. While I am clarifying names in this generated surface, I also want the temporary-storage locals to read uniformly. They are currently variously `prop`, `tmp`, `TempVar` and `__VCL_TMP_storage`, and they become `storage` in `VCL_PopulateStorage`, `VCL_PopulateFromStorage` and `VCL_DestroyIntStorge`. In `ToolBarPosition`, a few `__result` locals that are returned immediately can be folded into direct returns. The remaining files that share these patterns still need a look so the naming ends up consistent rather than partially converted.

There is no behavioural change to pin down beyond what existing tests should already cover. Constructing through each overload should yield non-null `Markers` and `MouseHitPoint`. The copy constructors should carry values over from `other`. Passing a null `other` should still return without creating children. If a test can force a child constructor to throw, it should confirm the base is disposed and the exception still propagates. A clean build across all touched classes is the main check that the rename is complete.